Buying a recommended item from the shop buy popup gives the wrong quantity for some kinds. Bait and keys read their own bundle tables, and all other items count as one, even when their price is multiplied by a bundle. The purchased count should match the bundle the player is charged for.

Right now buyRecommendedItem switches on pData.iType3_. It takes iCount from PotionData.pBundle_[iBundle_].iRealValue for potions, and presumably from a similar table for estones, per the comment. It reads BaitData and KeyData bundle tables for bait and keys. Every other type falls back to a hard-coded 1. So any bundled item outside those cases is bought as a single unit while its price is multiplied by the bundle. Bait and keys also risk drifting from the value the price uses. The price side uses pData.getRealBundle(iBundle_), so that is the source of truth.

I'll remove the bait and key cases and make the default use getRealBundle(iBundle_). Items with no bundle should still come out as 1, which I need to confirm getRealBundle returns for them. I'm keeping the explicit potion and estone cases. Whether they match getRealBundle still needs a check. A test should confirm that for bait, keys and some other bundled item, the purchased count equals the bundle the price is multiplied by, and that unbundled items still buy one.